When the player has no free wood left and draws over an existing wall to upgrade it for gold they don't have, a not-enough-gold prompt appears. Cancelling it must leave the wall at its old level and the wood inventory untouched.

The build test already covers drawing walls while free wood lasts, and it checks the free wood and gold counts afterward. It does not cover what happens once the free wood is gone and an upgrade must be paid for with gold the player lacks. My guess is that the drawing path takes a wood piece out of the construction inventory, or marks the wall for upgrade, before the gold shortage is settled. Cancelling the prompt would then not undo that. I still need to trace where the wood piece is drawn from and where the upgrade is applied. I would rather nothing be taken until the purchase goes through than hand things back on cancel, because a refund path is easy to forget on other exits from the prompt.

To pin this down, I extend the existing wall test. I draw four wall segments at x = -6 until FreeWood reaches 0, then record the wood count. I zero the gold through ResourceManager and draw over the first segment again. I cancel the prompt and run two frames. Then I assert that the wall between (-6,0) and (-6,4) is still pieceLevel 1 and that the wood count equals the recorded value.